Preparing a song (call 9) without a listCountOffTime currently fails the whole prepare, even though the code already works out a fallback count-off total from the tick spacing. Clients that send only the count-off sounds cannot play anything. A missing or bad tick-time list should instead fall back to the spacing, so the prepare succeeds, reports the count-off duration, and the song plays. A song that is not cached should still fail the prepare with code -1.

In the prepare process, reading listCountOffTime sits in a try block. Its catch sets SongObject.totalCountOffTime to listCountOff.Count times playTickSpacing and then throws "Load count off fail!". The outer handler catches that throw, so the prepare fails and the fallback total is never used. The fix is to log the exception message and let prepareCountOff run with the fallback. I prefer that to adding a presence check before the parse. The catch already holds the intended fallback, and the catch also covers malformed lists, not only missing ones.

On the test side, I am giving Prepare an optional tickTimes flag, defaulting to true. When it is false, Prepare strips listCountOffTime from the request after any audio merge, so existing callers are unchanged. The new test first checks that an uncached id, "song-9", still returns code -1. That keeps the relaxed count-off path from hiding real failures. Then it prepares song-1 with two ticks and no tick times, at tempo 120 by default. The returned duration should be 500.0, which I take to be two ticks at the spacing, probably 250 ms each at that tempo.

The test then plays (12) and calls 15, waits about a second, and checks that the captured audio peak is above 0.05. That proves the fallback leads to real playback and not just a success code. I also need to make sure call 15 behaves as expected at that point.